The handover summary's cash refund figure counts every cashier's negative cash entries in the period, not just the cashier handing over. One cashier's refunds then show up on another's handover. Each cashier's figure should cover only their own cash refunds.

GetTHXJ takes the cashier number ygh but never uses it. Its query sums xjje from QTXJ_Table where xjje<0 and CLTime falls between the two bound times. So when two cashiers work overlapping shifts, each handover shows both cashiers' cash refunds. The fix is to filter on QTXJ_Table.ygh_id as well. The doc comment should also say it is the cashier's own negative entries. The result is still 0 or below, and a -9.9999 entry still adds exactly that.

I could bind ygh as a third OleDb parameter. OleDb parameters are positional, though, so I would have to add it after the two timestamps in the same order. Since ygh is an int, formatting it straight into the command text with string.Format is simpler and leaves the existing starttime and endtime bindings alone. The test should record a -7 cash refund for cashier 2 in the same window as cashier 1's return. It should then check that GetTHXJ(1) stays -10 and GetTHXJ(2) returns -7.